The ACBC analysis settings dialog opens without a meaningful title, unlike what users expect from the analysis they picked. It should be titled with the analysis caption followed by " Settings". The title bar must also show correctly under Mono, where the dialog's frame is currently sized wrongly.

For the ACBC_MONOREG, ACBC_NONE_THRESHOLD and ACBC_INTERACTION_SEARCH cases, the factory builds a dlgAcbcAnaSettings and sets only SettingsType from SettingsUI. Nothing passes the caption, so the dialog's title does not say which analysis it configures. The factory already has DialogCaption at hand. I will pass DialogCaption plus " Settings" through the dialog's DialogCaption property in the same object initializer. That is simpler than having the dialog work out a title from its SettingsType. I should check that the dialog really applies DialogCaption to its Text. The ACBC_COUNTS_REPORT case builds a different form and keeps its current behaviour.

Setting a caption has a side effect. Under Mono, a form with ControlBox set to false is framed without room for the caption that Text adds later. So the dialog's constructor reassigns ClientSize to itself right after InitializeComponent, which makes Mono recompute the frame. A test should check that the title reads "<caption> Settings" for each of the three ACBC types. It should also check that the client area keeps its designed size under Mono.